The Úvodní screen constructor spends several lines hooking its end-of-animation handler through a null-initialised local that is used only once. Related code elsewhere has similar redundant casts. The wiring should read directly, with no change in behaviour at the end of the intro.

Right now the constructor declares a local `animaceKonec` of type `FázeAnimace`, initialised to null at the top. Much later it assigns a lambda to it that stops `časovač` and sets `this.okno.Opacity` to 1, and only then adds it to `this.KonecAnimace`. The local is never read anywhere else, and it is never used to unsubscribe, so the early null declaration and the separate `+=` are pure noise. I will build the `FázeAnimace` delegate inline in the `+=` on `KonecAnimace`.

The subscription still happens at the same point, after the timer starts and the KeyUp/MouseUp handlers are attached and before `přehrávač` is created. Ordering and behaviour stay identical. One thing to keep in mind is that dropping the local means the handler cannot later be removed by reference. Nothing in this constructor does that, but I should probably check the rest of the class before relying on it. This matches the cleanups elsewhere: redundant `as Položka` casts and delegate casts are being removed there.